When the game counts blocks mined by idle miners during time away, the block the player is hitting on screen gets reset and replaced. Coming back should leave that block exactly as it was, with the same block and its damage kept, while the away count still adds up correctly.

The away calculation in Biome runs on a worker thread. For each background draw it calls getNextLevel. That method resets the outgoing currentBlock's health and hasPlayerInteracted, then assigns a new currentBlock. So the worker thread rewrites the live block the player is tapping: damage is wiped and the block is swapped out. It also draws from ResourceManager.rand, and System.Random is not safe across threads. I'll give getNextLevel an optional System.Random. When one is passed, the call is a background draw: it picks from currentBlocks with that generator and returns the block, leaving currentBlock and its state untouched. The away loop creates its own generator and passes it in. A separate pick method would duplicate the range logic, so I prefer the optional parameter. The fallback path after the loop still needs a look so that it also leaves currentBlock alone on a background draw.

The test taps a block to damage it and calls Game.Away(1000). It then waits until the "Counting blocks..." label goes away. Last, it asserts that currentBlock is the same object and that its health is not higher than before.